When the store switches to a page whose package list is longer than the pool of item objects already built, the list comes out wrong. The pool grows by far more than is needed, the whole list is redone again and again for a single refresh, and freshly built items can stay hidden. The pool should grow by exactly the missing number of items, and each package should appear once, laid out from the top of the grid. Each item object should also be named after its package's id, so it can be found and checked in the scene.

Both show methods behave the same once the pool is non-empty. They loop over the packages, and on every step they call either Prog_updateItemList or Prog_createItemList with the whole collection, not with the single item. So with N packages the update pass runs up to N times. Each step past the pool size calls the create routine, which adds one object per package. The pool then swells past value.Count, which the create routine's own comment admits. Items from the create routine are also left inactive, and the comment leaves it to the update pass or the grid refresh to turn them on. That does not reliably happen for the surplus objects.

The cause is that the per-item loop mixes "make sure a slot exists" with "fill every slot". I want to split the two. The loop should only add a slot for each index at or beyond litemVriSuf.Count, by instantiating the ItemNetVriSuf template. Then Prog_updateItemList runs once, after the loop. The pool ends at exactly the needed size, or stays larger if it already was. I will not reuse Prog_createItemList to grow the pool, because it always builds one item per package. It stays for the empty-pool case only, and I will update its comment to say so. Its new items should be left active so the grid lays them out.

Slots added by the show methods are bare template copies, so the update pass has to give them their details. It already reparents each object to the current grid. I will also have it set the object's name to item.NetczIdVriSuf, so reused objects are renamed as well. I should check whether the update pass activates and deactivates slots for indices at or beyond value.Count, since a pool can be larger than the current page needs. A test should show a small page and then a larger one. It should assert that the pool grows only to the larger count, that each package appears once under its id, and that going back to the small page reuses the objects without adding more.